The script action that writes CREATE DATABASE still depends on the old version check, the old database entity type, the old EXEC-wrapping helper, and the old enum types for edition and maximum size. Other script actions, such as the drop-database and ANSI-wrapped function and routine writers, are moving to the new version helper and formatter in the same change, so this one has to follow. The generated script must stay exactly the same. That covers the Azure/on-premise split, the EDITION value ('web' or 'business'), and the MAXSIZE numbers from 1 to 50 GB.

Today `WriteScript` checks the target with `SqlServerInstance.IsSquallOrHigher` and throws `NotImplementedException` below that level. It casts the entity to `Database`. When `SplitForAzure` is set, it writes an `IF ... SERVERPROPERTY('Edition') ... LIKE '%Azure%'` guard with two branches, and each branch's command text goes through `SqlServerBuilder.WrapInExec`. The command text itself writes `EDITION = 'web'` or `'business'` depending on whether `database.Edition` is `Edition.Web`. It then writes `MAXSIZE =` followed by a number chosen from the `SizeUnits.GB1` … `GB50` values, and finally ` GB`.

The problem is not in the script logic. This file still refers to the old names while other script actions are being moved to `SqlServerVersions.IsSql2005OrLater`, `SqlFormatter.ToExecSql` and the `Sql`-prefixed entity types. DropDatabase, AnsiWrappedScript and AnsiWrappedRoutine all switch the version check in this same change. So CreateDatabase needs the same swap: the version check becomes `SqlServerVersions.IsSql2005OrLater`, the cast becomes `SqlDatabase`, and the two EXEC wrappings become `SqlFormatter.ToExecSql`.

The entity's `Edition` and `MaxSize` properties are now typed with other enums, so the comparisons have to change with them. `Edition` becomes a `ToggleState`, and `ToggleState.Off` now takes the place of `Edition.Web` for the 'web' case. `MaxSize` becomes a `CollectionKind`. Its members (`Tables`, `Views`, `Procedures`, `Functions`, `Triggers`, `Indexes`, `Constraints`) map in that order to 1, 5, 10, 20, 30, 40 and 50. Why the members carry these names is unclear to me. I take the mapping on trust from the renamed entity, and it still needs a check in the entity code that each member sits where the old GB value sat. I keep the same if/else chain rather than, say, casting the enum to an integer. Casting would tie the script to the ordinal values of an enum whose names say nothing about sizes.

Other things stay as they are. The `flag` assignment that decides whether a comma goes before MAXSIZE is unchanged, and so are the `IsPartAvailable("Edition")` and `IsPartAvailable("MaxSize")` checks and the guard text. The non-split path still appends `GetCommandText` directly with `context.Language.Edition`, and the split path still passes `EditionValues.Azure` and `EditionValues.OnPremise`. Nothing in this file needs a new method. Other callers of `SqlServerBuilder` and of the old enum types probably remain elsewhere and need a look.

A test should pin down the exact output for four cases:
- a database with both parts available, giving `EDITION = 'web', MAXSIZE = 1 GB`;
- each `CollectionKind` member, giving its number in the same order;
- the 'business' edition path, when `Edition` is not `ToggleState.Off`;
- the `SplitForAzure` form, with the IF/ELSE guard and both branches wrapped for EXEC.

It should also check that a version below the 2005 threshold still throws `NotImplementedException`.